The client scripts are full of leftover using directives for QuavaRix sub-namespaces that are no longer needed, such as QuavaRix.Core and QuavaRix.Structure. They also spell types like BlueprintStorage, ICutscene and WidgetTitle with a redundant QuavaRix. prefix. The noise makes it hard to see which files really depend on what, and it keeps references to namespaces that should be able to go away. Each script should import only what it uses and refer to types by short name where that resolves. Behaviour must stay exactly as it is today.

In the dweller order reward slot, the file imports UnityEngine, QuavaRix.Core and QuavaRix.Blueprint. It then reaches the reward tables everywhere through the fully qualified QuavaRix.BlueprintStorage.Instance.Tables. UpdateRewardView looks up the DwellerOrderReward record. Depending on RewardItemType, it then looks up Stuff, Artifact, Equipment or Furniture by RewardItemId to pick an icon. The tooltip handler repeats the same DwellerOrderReward lookup. Nothing in the file visibly uses QuavaRix.Core, and the qualified BlueprintStorage name is just clutter.

The need is hygiene across the client scripts, not a bug. Sibling files carry the same stale imports: QuavaRix.Structure, QuavaRix.Transfer, QuavaRix.Fellow, QuavaRix.Trade, aliases like BTInfo and Account, and so on. Some spell out QuavaRix.ICutscene or QuavaRix.WidgetTitle even though they already import QuavaRix. I want every file to list only the namespaces it actually needs, so the leftover sub-namespaces can probably be retired later. A few shared pieces, such as ProtoPrimaryKeyAttribute and ExchangeCalc, move into the plain QuavaRix namespace so they resolve without extra imports.

For this slot, I drop the QuavaRix.Core directive and write BlueprintStorage unqualified. This relies on BlueprintStorage resolving through one of the remaining imports, probably QuavaRix.Blueprint. I still need to confirm where it actually lives. Otherwise this file would need a using QuavaRix added, and the compiler will tell me immediately if so. I could have kept the fully qualified names and touched only the directives. But then the slot would keep spelling types differently from the widget next to it, and the point is to read cleanly. I also want to avoid a blanket "using QuavaRix" plus aliases, because that just relocates the noise.

The edge cases are name clashes. Removing a namespace import can silently change which type a short name binds to if two namespaces export the same identifier. Unqualifying a name can pick up a UnityEngine or project-global type instead. Existing disambiguation aliases are evidence that clashes exist: ValueType = QuavaRix.ValueType and Blueprint = QuavaRix.Blueprint stay. In this file, the names involved are DwellerOrderReward, DwellerOrderRewardType, BlueprintStorage, ResourceHelper and GUIUtil. I should check that each resolves to the same type as before. I leave the stray double semicolon and the comments about the reused grade badge and the artifact tooltip alone, since behaviour is out of scope.

The real test is a clean build of the whole client with no new ambiguity errors or warnings. A quick play check should confirm that each reward type still shows its icon, that equipment still shows its grade badge, and that the tooltip opens for a tapped reward. If there is any unit coverage for ExchangeCalc.CoinToCrystal, it should pin that a lack of zero or less gives zero and that partial amounts round up to whole crystals.